Every caller of the byte-list helpers ToUInt and ToUShort has to pass the endianness flag, even though KMP frames are big-endian throughout. The new data-link classes parse many multi-byte fields. Big-endian reads should work without spelling out the flag each time, while existing calls keep working.

ToUInt reads exactly four bytes from startIndex and ToUShort reads two. Each takes a required isBigEndian flag. When it is set, the bytes are reversed before BitConverter runs, because BitConverter follows the machine's little-endian order. The protocol puts multi-byte values high byte first: the data-link code builds its CRC and its extended addresses high byte first. So nearly every call wants true, and the required argument is mostly noise. I'd rather make isBigEndian default to true than add separate big-endian overloads or a second pair of helpers. A default keeps one code path, and callers who need little-endian can still pass false explicitly.

Existing calls that pass the flag compile unchanged. I should still check the rest of the project for ambiguity with another overload taking (List<byte>, int). Tests should pin down that a call without the flag gives the same result as passing true: 01 02 read as a ushort gives 258, and four bytes 00 00 01 02 read as a uint give 258. Passing false should still give the little-endian reading.